The level-load test in JobTests checks that the overhead camera ends up at its "World/Cameras/Overhead" anchor. It does this by slicing the text output of Engine.Show, so any change to that output breaks the test even when the camera is placed correctly. The check should compare the actual positions.

Right now the assertion calls Engine.Show on both objects and compares fragments of the returned strings. For the anchor it splits on the first space and keeps the rest. For the camera it keeps everything after the second space, cuts it at " |", and adds a newline. So the test relies on the exact layout of that dump: which field comes first, where the separators sit, and whether a trailing newline is there. None of that matters for the behaviour under test, which is that the camera is positioned at the anchor once Level1 loads. The test could fail because of formatting changes, or pass while comparing the wrong field.

I'd rather find both objects with GameObject.Find and compare their transform.position directly. That pins down exactly the property we care about. The surrounding Game.Top assertions stay text-based on purpose, since they check UI state. One thing to watch is that if either Find returns null, the test throws instead of failing the assertion. I think that's acceptable, because it still points at a missing object.